In PrerequisiteSet, several local variables have meaningless numbered names. In the requirement check there are value2 and value3, and in the item-count check there is another value2. They sit next to a separate variable named value that holds the required level or count, so it is easy to confuse which one is the user's stored requirement, which is the tech-tree definition and which is the threshold. Please give these locals descriptive names so the failure-message code reads clearly. Behaviour should stay exactly the same.

In the requirement branch, the method loops over _requirementKeys. For each id it looks up the user's entry in RequirementStore's userRequirements and copies its level into requirementMetValues. That lookup writes into a local called value2. When the check fails and showFailure is set, the method looks up the tech-tree Requirement and puts it in value3. That is then formatted together with the unrelated value, the required level, to build failureMessage and the failureRequirement fields. The item-count branch has its own value2, which holds the CounterUnit from techTree.items. Having value, value2 and value3 side by side is the whole problem. A reader can easily pass value3.name where value is meant, or the reverse.

I'm naming them by what they hold: userRequirement for the user's entry, requirement for the tech-tree definition, and item for the CounterUnit. I'm leaving value alone on purpose. It is the threshold, and it is used outside these blocks, probably as a parameter or loop variable, so renaming it would spread the edit further than needed. Each new name is declared where its old name was, so nothing is shadowed. I should still check that requirement doesn't clash with any other local in the enclosing method scope. In the item branch, the message arguments must stay item.name and id, exactly as they are now.

No code outside these methods is affected, because only local names change. No signatures or fields change. The existing tests should be enough, since they should still show the same failureMessage text, failureRequirementType, failureRequirementId and failureRequirementValue for an unmet requirement, the same "count" message for an unmet item, and no entry in requirementMetValues for research the user lacks.